When the login gift package window gets an update it cannot handle, such as the wrong payload type or an entry that isn't usable, it quietly does nothing. The claimed state then never shows and nothing reports why. Such mismatches should surface as errors so they can be found.

Right now `UpdateDisplay` on `WndLoginGiftPackage` returns early when `obj` is not a `CMD_G_ActiveEventDataUpdate`. After the lookup it also returns early if `loginGiftPackageItemList[ID]` yields null. Either way the button label stays unchanged and nothing is logged. The old comment also says "only a day of this window is marked as claimed", which misdescribes the method. It simply marks the item for `iActiveID` as claimed. I am dropping both early returns so a bad payload or a null entry fails at that point instead of leaving a stale button. I am also rewording the comment to state the real precondition: the key must already be in the map. If the collection is a dictionary, a missing key probably already throws on the indexer, so the old null check only ever covered stored nulls.

A null `obj` may still pass the cast, depending on whether the command type is a class. That needs a look. Callers that send this window other message types would now throw, so the dispatch sites need checking. Tests should pin down three things. A known ID sets the label to 已领取 and the sprite to `bt_hui`. A wrong payload type raises an error. An ID not in the map raises an error rather than being ignored.